The Format Cells number-format code (the dialog model, calendar name list, category generators and currency "None" option) still declares itself in `DevExpress.SyvoRia.Forms`. It imports `DevExpress.SyvoRia.*` namespaces and gets its captions through `SyvoRiaLocalizer` and `SyvoRiaStringId`. The spreadsheet product uses `DevExpress.XtraSpreadsheet` naming, so this code sits apart from it. Users of the forms have to reference the wrong namespace, and the captions may not come from the spreadsheet localizer. This code should live under `DevExpress.XtraSpreadsheet.Forms` and use the XtraSpreadsheet localization, with no change in behaviour.

Right now this file declares `DevExpress.SyvoRia.Forms`. It imports the `Localization`, `Model` and `Model.NumberFormatting` namespaces under the same `DevExpress.SyvoRia` root. `PopulateCalendarNames` fills the `calendarNames` dictionary with eleven `NumberFormatCalendar` values: the six Gregorian variants, Hijri, Japanese, Korean, ThaiBuddhist and UmAlQura. Each value maps to a display string from `SyvoRiaLocalizer.GetString` with a matching `SyvoRiaStringId.FormatCellsForm_NumberFormatCalendar_*` id. The sibling generator classes follow the same pattern for their `CategoryCaption`, `CategoryDescription` and `NumberDescription` strings. So does the currency "None" option's `ToString`.

The problem is naming, not logic. The forms layer, the number-formatting model and the localizer are all meant to belong to the spreadsheet product, which uses the `DevExpress.XtraSpreadsheet` root. The `SyvoRia` name is unclear and does not match that. As long as these files keep it, anything that works with the Format Cells dialog types has to import a namespace that does not match the rest of the product. The captions also go through a localizer type that is probably not the one the spreadsheet's localization setup expects.

I could keep the old names and bridge them, either with `using` aliases or with thin forwarding types that map `SyvoRiaLocalizer` onto `XtraSpreadsheetLocalizer`. That would shrink the edit, but it keeps two names for the same thing and hides the mismatch instead of removing it. Renaming outright is cleaner. The namespace becomes `DevExpress.XtraSpreadsheet.Forms`, the imports move to the matching XtraSpreadsheet namespaces, and every localizer call uses `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId`. The member names after the type prefix stay exactly the same, for example `FormatCellsForm_NumberFormatCalendar_Hijri` and `MenuCmd_FormatNumberScientific`. Nothing else in the method bodies changes: the dictionary keys, the order of insertion and the `DevExpress.Utils` and `System` imports all stay as they are.

The main risk is a string id that exists under the old enum but is missing or named differently in `XtraSpreadsheetStringId`. Each of the eleven calendar ids and each category caption and description id needs to resolve. Otherwise the build breaks, or a caption silently falls back to a default. I also need a full-text search for any leftover `SyvoRia` token, in code and in any string-based type lookup. A namespace mistake there would not show up at compile time.

The same rename has to go through the whole forms area at once. That covers the scientific, text, number, percentage and time generators, the no-symbol currency option, and probably the other category generators and the dialog itself. Callers that import `DevExpress.SyvoRia.Forms` must switch to the new namespace. The localization resources behind the XtraSpreadsheet string ids probably need a check too, to confirm the FormatCells and MenuCmd entries are all there.

For tests, the first thing is that the project compiles with no remaining SyvoRia references. Beyond that, a test should check that the calendar name dictionary still holds all eleven calendars, each mapped to the text `XtraSpreadsheetLocalizer` returns for its id. Each generator's `Category`, `CategoryCaption` and description should also match the localizer output for its id. The no-symbol currency option's `ToString` should return the localized "None" string. These tests pin down that behaviour is unchanged and only the names moved.